The code that runs the configured special functions before a table loads, and the check that decides whether such a function is due again, uses unclear local names. Examples are a flag ending in "Col1", an instance called "sf2", and generic "str" and "result" for the stored last run time and its parsed date. Anyone reading or maintaining the interval logic has to work out what each variable means. The wanted outcome is the same behaviour, with local names that say plainly what they hold, so the scheduling logic reads clearly.

In the loop over the semicolon-separated function names, each trimmed name goes to SonderfunktionVorLadenDerTabelleWiederAusfuehren. The result is stored in fgSonderfunktionGueltigCol1, which suggests validity and some column and says nothing about "should run again". When the flag is true and m_DBParaKunde's connection is open, the current time is written as the last run time. A Sonderfunktionen object named sf2 is then built and executed, and on failure a message box is shown and false is returned. In the checking method, the stored parameter is read into str and parsed into result. result is then compared under the SonderfunktionenVorLadenDerTabelleIntervall cases. For "Einmalig nach Programmstart" it returns whether today's date is later than the stored date. For "Stündlich" it returns whether now is later than the stored time plus one hour. "Jedes mal" always returns true.

I am only renaming locals. The flag becomes fgWiederAusfuehren to match the method it comes from. sf2 becomes sf, since no other instance exists in that scope. str becomes letzteLaufzeit and result becomes letzterLauf, so the raw stored string and the parsed DateTime are easy to tell apart. I keep the German naming and the fg prefix the file already uses, and I leave the method names alone. Renaming those would touch other call sites, and they already describe their purpose well enough.

Nothing else should change. The parameter key strings, the early true when the connection is closed or the stored value can't be parsed, the comparison operators and the error text all stay the same. The new names must not collide with other variables in the same method scopes, and that still needs a quick check, although the compiler would catch it. All the names are locals, so no other file needs to change. No new test is needed. Existing behaviour around the interval cases, such as the one-hour boundary and the same-day check, should stay the same.